The client's VPN state and error enums each carry two sets of names for the same values: readable ones, plus older upper-case or module-style aliases such as START, DISCONNECTED, INTERROR and ERROR_NEED_COOKIE. Both sets are used across the client, so the same state or error reads differently depending on which file you are in. Enum-to-string output for an aliased value is also ambiguous in logs. I want one canonical, descriptive name per state and error code throughout the client, with the old aliases gone, and no change to connection behaviour or to the messages users see.

The `Connection` class branches on status and error values in several places. In the status poll it matches `status.LastError` against `ERROR_NEED_COOKIE` and `ERROR_CLIENT_CERTIFICATE_VERIFICATION_FAILED`. It maps `OpenvpnState` to `ConnectionStatus` through `DISCONNECTING`, `DISCONNECTED`, `CONNECTED` and `CLIENT_TERMINATED_BY_USER`. It falls back to `OpenvpnState.START` when there is no state or an exception is caught. On HTTP failure it switches on `exception.Error` and reports timeouts and generic faults as `ERROR_REQUEST_TIMEOUT` and `INTERROR`. All of these are alias names.

In `OpenvpnState`, the aliases are plain assignments to the real members: `START = Connecting`, `DISCONNECTED = Exited`, `CLIENT_TERMINATED_BY_USER = Stopped`, and so on. The values are identical, so moving each use to its target member keeps behaviour the same. I delete the alias block and point every use at the canonical member. Keeping the aliases and marking them obsolete would be the gentler route, but it leaves the `ToString` ambiguity in place. It also keeps the trap in `OpenVpnStatusHelper`, whose switch uses `PreResolve`, `Start`, `Paused`, `UdpResolve` and similar, while the comment there insists on one arm per member. With duplicate names, that rule cannot really be followed.

The `Error` side follows the same plan. The old code names map onto the descriptive ones: `ERROR_NEED_COOKIE` to the authorization-code-needed code, `ERROR_KEY_EXPIRED` to the TOTP-needed code, `INTERROR` to the service internal error, and `ERROR_REQUEST_TIMEOUT` to the connection timeout. There are two certificate codes, and they must not be swapped. The one whose message carries the `CertificateError` JSON is the "needs validation" code, and it drives `OnConnectionFailedCertificateValidation`. The one stored in `_connectionErrorCode` after that handling is the plain "verification failed" code, which `ErrorExtensions` maps to the untrusted-certificate text. `ERROR_KEY_EXPIRES_SOON` keeps its name here. I still need to check that it stays a real member and that its value is distinct from the TOTP-needed code, or the switch will not compile. I also need to confirm that each old `Error` name really was an alias with the same numeric value as the name I replace it with. If any was a separate member, this rename changes which server codes match.

One edge case matters more than the rest. If `OpenvpnState` or `Error` crosses the wire as a string, the service could still send "START" or "ERROR_NEED_COOKIE". With the aliases gone, deserialization would then fail instead of mapping. I need to check the converter settings in `JsonSerializerOptions` and what the service emits. Numeric serialization is unaffected. The null-state fallback to `Connecting` and the catch-all `_ => ConnectionStatus.Connecting` arm keep working as they do now.

The other places that use the aliases have to move together, or the build breaks once the aliases are gone. That covers `OpenVpnStatusHelper`, `ErrorExtensions.GetLocalizedErrorMessage`, `ConnectionModalViewModel.BuildErrorDetails` and the TOTP-already-used level check. Any other project that references these enums also needs a search.

Tests should pin down the following:
- The state mapping: `Exiting`→Disconnecting, `Exited`→Disconnected, `Connected`→Connected, `Stopped`→DisconnectedByUser, and anything else→Connecting.
- `ConnectingStatus` falls back to `Connecting` on a null state, a cancellation and a generic exception.
- The failure path reports the timeout code on cancellation and the internal-error code on an empty body, with the HTTP status code kept.
- Each error code in the HTTP failure switch still reaches its handler.
- A round-trip check of how both enums serialize would guard the wire format.